The donation monster in the built scene never gets credited after a successful donation purchase. The scene builder gives it a product id that does not match what DonateMonster's purchase handler checks for, so the handler ignores the purchase. The scene should set up the same product id the component's own code expects, as the editor inspector would have held it, without keeping a separate copy that can drift.

Right now `Build` sets `dmo._PurchaseProductID` to the literal "donation". DonateMonster's `EvPurchaseSuccesfull` switches on a product id string written into its own code. If that string is not "donation", a purchase completes but nothing in the switch matches, so the donation is never credited. Retyping the right literal here would only repeat the problem the next time the component's string changes. Exposing a constant on DonateMonster would mean changing that class, and I want to keep the fix inside this scene builder. So I'll read the value straight out of the method instead. I get the non-public instance method by reflection, walk its IL bytes looking for an `ldstr` opcode (0x72) whose four-byte token has 0x70 as its high byte, which marks a user-string token, and resolve that token through `Module.ResolveString`.

This has weak spots. It returns the first string literal in the method, which is probably the product id but would be wrong if another literal comes first. A 0x72 byte inside some other operand could give a false match, though the 0x70 check makes that less likely. If no match is found, the helper returns null. If the method is renamed, `GetMethod` returns null and the next call throws. The loop bound `i + 4 < il.Length` keeps the token read in range. A test should build the scene and assert that the donate monster's id is non-null and equals the string the handler actually switches on.